The scripted test commands cannot move an options slider the way a player does, cannot send the app to the background and back, and the object dump says nothing about audio volumes. So tests poke slider values directly and cannot check that the music and sound volumes are heard and restored on the next launch, or that backgrounding pauses a run. I want scripts that can do and check all of this.

Today the command switch handles taps, swipes, tilt, waits and a dump that prints sprites, slider values and checkboxes for each object. Nothing in it sets a UISlider, so the options test sets `ui.optionSliders[i].sliderValue` by hand and then needs a "wait 0.1" before the change takes effect. I'll add a "slide <name> <value>" command. It looks through `Engine.AllObjects` for an object with that name that is `activeInHierarchy` and has a UISlider, parses the value with `CultureInfo.InvariantCulture`, sets `sliderValue` and runs one frame so the slider's listeners react. If no slider matches, or no value is given, it prints "no active slider …" and does not throw. This matches how the other commands report misses. Objects with the same name are a concern, and filtering on active objects is probably enough for the options panel.

For backgrounding I'll map "background" and "foreground" to `Engine.ApplicationPause(true/false)`, which probably raises the game's pause-on-background hook. In the dump I'll also print each AudioSource's volume, so scripts can read both sliders and volumes. The music and sound Awake methods now read the saved volumes. The test should move all three sliders, check the prefs and the live volumes, restart, check both volumes again, and check that background then foreground leaves the run paused with the pause panel up.